The laser pay-cheque gross amount has to keep counting only wage lines now that a cheque line's type is held as a plain integer rather than the line-type enum. As it stands, the wage filter no longer lines up with that type, and printed cheques depend on a correct gross.

When loading laser cheques, the code fetches each cheque's lines with GetLaserChequePayChequeLines and sets GrossAmt to the sum of Amount over the lines whose Type equals ChequeLineType.Wages. Alongside this, line types are probably being carried as integers (the new payment-line shape keeps LineType as an int). C# does not compare an int with an enum member without a cast, so this filter stops compiling.

I could cast each line's Type to ChequeLineType, but casting the single constant to int is simpler and keeps the comparison in the same integer terms as the stored value. Whether the filter runs in memory or gets translated for the database, the result should match.

If Type turns out to be a nullable int, the lifted comparison just drops null-typed lines, which fits "wages only." A cheque with no wage lines still sums to zero. I still need to check the other places that compare line types against ChequeLineType. A test should check that a cheque with wage and non-wage lines gets a gross equal to the wage amounts alone.